When two widgets, such as a futures grid and a candle chart, subscribe to the same symbol through the one quote service and one of them closes and unsubscribes, quotes for that symbol stop for the widget that is still open. The subscription should stay live until every subscriber has unsubscribed, so remaining widgets keep receiving quotes.

The quote service lets callers call SubSymbol and UnSubSymbol on a symbol. The symptom points to a single UnSubSymbol tearing down the symbol's subscription even though SubSymbol was called twice, probably because subscription state is kept per symbol rather than counted. The fix I want is reference counting inside the service: each SubSymbol increments a count for the symbol, each UnSubSymbol decrements it, and the real unsubscribe reaches the server only when the count hits zero. Fixing this in the service, and not asking every widget to coordinate, keeps callers independent. Edge cases are an UnSubSymbol for a symbol never subscribed, or one called more times than subscribed; the count must not go negative and the entry should be dropped at zero.

The test subscribes the shared symbol twice, confirms a quote arrives, unsubscribes once, then subscribes a marker symbol and waits for its quote. Waiting on the marker makes sure the unsubscribe has been handled before the next shared quote is pushed. The test then checks that the next quote taken is for the shared symbol.